The XML helpers that save and load project metadata, variant models and monitor data use cryptic single- or two-letter locals such as X, WS, S and R for the serializer and the file stream. Anyone reading or changing these methods has to work out what each letter stands for. The names should say what the objects are, in line with a wider readability cleanup. Behaviour, file names and output format must stay exactly the same.

The project XML helpers build an XmlSerializer for Project, open the target file with File.Create, serialize, and close the stream. LoadXmlVariants does the same in reverse, with a FileStream inside a using block. Across all three methods the serializer is called X or S, and the stream is WS or R. Nothing is wrong at runtime. The names simply hide intent, and the same pattern repeats in the monitor XML helpers. I'm renaming these locals to serializer and stream everywhere so the methods read consistently. The same cleanup touches other spots too: monitorsDemo becomes monitors, md becomes monitorDefinitions, the misspelled Randomnized methods become Randomized, and a throwaway bool is inlined.

I'm deliberately leaving the control flow alone. The write methods still call Close by hand with no using or try/finally, so if Serialize throws, the file handle stays open. Wrapping them in using would be a reasonable follow-up, but it is a behavioural change. I'd rather keep this pass a pure rename so it is trivially reviewable. The file paths, the .atnxml and _variation_model.atnxml suffixes, and the Project type passed to the serializer all stay unchanged. Renaming locals can't affect callers. The method renames in the randomization logic do mean every caller has to be updated, and that still needs a search. The existing round-trip behaviour is the thing a test should pin down: writing variants and reading them back with LoadXmlVariants should give the same Material list.